The layer type is reached under several different names across the partial class: coordFileType, queryCoord and Q80ZDernyc, all pointing at myLayerType. This makes reading-mode checks hard to follow and easy to get wrong. Every part should use one name for the layer type, and the preload thread method should get a readable name.

Right now the class declares three private properties that only forward to myLayerType. coordFileType and queryCoord have just a getter, and Q80ZDernyc has a getter and a setter. In this file, the ReadOnly checks that gather the islands of an area, or the parts of a line, into a new XArea or XLine go through coordFileType. Other parts of the class use queryCoord or Q80ZDernyc for the same field. The preload thread entry point has the unclear name TXxZlfgSCN. There is no bug in behaviour, because every alias returns the same field. The cost is a reader wondering whether these are different states.

I will point every use straight at myLayerType and delete the three aliases. The alternative, keeping one alias as the single name, would still leave two names for one field. The one write, in the open path that sets ReadOnly, must assign myLayerType directly. TXxZlfgSCN becomes PreloadAdjacentLevels, and StartLoadThread has to change with it. After the edits I need to search for any leftover use of the three alias names, or the build breaks. The change should not alter behaviour, so a test should check that ReadOnly layers still merge entries that share an EntityID, and that ReadWrite reads still use ReadShape.